Several private names across the 3ds Max connection code are misspelled or misleading, which makes the code harder to read and search. A field holding scene data carries a string-style `m_str` prefix although it is not a string. The hook-change callback field and its comment are misspelled ("Potentailly"). A constructor parameter is named like a member field. A few locals and constants elsewhere have typos or joke names. Clean these names up so they say what they hold. Behaviour, public properties and the saved scene data format must stay exactly as they are.

In the plugin class, the backing field for the public `ProjectData` property is `m_strProjectData`, but its type is `CHdrlsSceneData`, not a string. The `m_str` prefix suggests a string, and it also clashes with the scene data class, which has its own `m_strProjectData` holding a `List<CHdrlsProjectData>`. The delegate that routes environment and background notifications to `HooksPotentiallyChanged` is stored in `m_cbHooksPotentaillyChanged`. That name is misspelled, as is the comment above its registration ("potentaillied"). The constructor takes `IGlobal m_iGlobal`, a parameter named like an instance field, which is confusing next to `this.I3dsMaxGlobal = ...`.

I will rename these to `m_ProjectData`, `m_cbHooksPotentiallyChanged` and `iGlobal`, and fix the comment. In the same pass I will clean up the neighbouring files. In the scene data class, the list field becomes `m_ProjectData`. `strNodeName` in `CHdrlsProjectData` becomes `strIdentifier`, which matches its `NodeIdentifier` property and its "Identifier" element name. The area light creation local `iarhitectural` becomes `iAreaLightObject`, and `deadyetundead` becomes `iNodeStillInScene`. The Corona constants `sm_CoronaLightMaterialtSuperClassID` and `sm_CoronaLightMaterailIntensityParamBlockID` lose their typos.

I am deliberately not touching the public surface. `ProjectData`, `NodeIdentifier` and the other properties keep their names, so callers in other files need no edits. The scene data fields carry explicit `XmlElement` names: "EnvHookHdrlsProjectData", "Identifier" and "HdrlsProjectData". Those attribute strings stay exactly as they are. Because the serializer would use the attribute names rather than the field names, the data written into scenes should not change shape. Renaming the attributes too would be tidier, but it would risk breaking existing saved scenes, so that is out of scope.

The delegate field needs care. It is created once, registered for twelve notification codes, and unregistered for the same twelve codes in the teardown path behind a null check. It probably also has to remain a field so the delegate is not collected while 3ds Max still holds the callback. The rename therefore has to cover the declaration, the assignment, every `RegisterNotification` call and every `UnRegisterNotification` call consistently. The compiler will catch any misses, since the old name will no longer exist. The constructor rename is local: only the two assignments read the parameter.

Other files probably reference some of these private members only within their own class, but I should search the project for the old spellings in comments, reflection strings or MAXScript snippets. A compile will not catch those. The further changed files need the same scrutiny. The Corona constant used in the intensity `SetValue` call must be updated together with its declaration. The super class constant's uses also need a check.

For verification, the build itself pins down most of this. Beyond that, a check should save and reload a scene containing HDR Light Studio project data and confirm the XML elements and values round-trip unchanged, including the "Identifier" value exposed through `NodeIdentifier`. It should also confirm that environment and background changes still reach `HooksPotentiallyChanged`, and that plugin shutdown unregisters cleanly. Creating and deleting an area light, plus applying a Corona light material with intensity 1.0, should behave exactly as before.